When visual verification plays back an event from a source that is not a camera, the clip's post-event length comes out wrong: it uses the view item's pre-event default, not its post-event default. The playback window after the event should match the configured post-event time.

In VisualVerificationViewModel, the code picks two defaults for the playback window. For a CameraInfo source, preEventDefault comes from cam.PreEventDeafult and postEventDefault from camera.PostEventDefault. For any other source, it wraps the GenericInfo in a ViewItemViewModel and reads PreEventDefault for both values. That is a copy-paste slip. The window after the event for view items always equals the pre-event time. For example, pre 10 and post 20 gives a 10-second tail instead of 20. The fix is to read PostEventDefault from the ViewItemViewModel in the fallback branch. The camera branch is already correct. The odd spelling PreEventDeafult on CameraInfo is unclear, but it is not part of this bug, and I leave it alone.

Each fallback branch still builds a fresh ViewItemViewModel. I could build it once and reuse it, but the narrow fix keeps the change minimal. A test should use a non-camera GenericInfo whose pre and post defaults differ, then check that the computed End sits post seconds after the truncated event time, and that Start is still pre seconds before it.